Deleting an insurance master record always reports success, even when the delete fails to post. Separately, validating a renewal's due date crashes with an index error when there is no previous entry to compare against. Both need fixing so callers get accurate results and first entries validate cleanly.

In the delete path, after BusinessHelper.FillDeleteFlag marks the rows, I call lnInsuMastDB.post with EntryEnum.Delete and then return true no matter what post returns. Only an exception can turn the result false, so a post that quietly reports failure still looks like success to the caller. The fix is to return post's result directly. That assumes post returns a bool, which the existing call probably already does, but I should confirm. The surrounding catch stays as it is.

In validation, the MatDt comparison reads dsInsuNew.Tables[0].Rows[0] without checking that the table has any rows. When there is no previous entry, that throws instead of simply skipping the check. I'll guard the comparison with Rows.Count > 0 so the check runs only when a previous row exists. The rule itself stays strict: an equal date is still rejected when a previous row is present.

Tests should cover three cases:
- post returning false makes the delete return false;
- an empty dsInsuNew passes validation without throwing;
- equal and earlier dates still fail.